When the battle scene is unloaded, the win condition manager and the direction-button caution overlay keep reacting to game events. They count game-overs and toggle a destroyed UI object. This corrupts state on the next play and can throw. Objects from an unloaded scene should stop responding to global game events.

DirectionButtonController subscribes anonymous lambdas to NotifyGamePause, NotifyGameTimeBack and NotifyGameGoOn in Awake and never removes them. Because they are inline lambdas with no reference kept, they can't be unsubscribed anyway. So after the scene is unloaded, a later NotifyGamePause still calls SetActive on the cautions object. WinConditionManager likewise stays hooked to NotifyStartLevel, NotifyGameStart and NotifyGameOver. A running win state also keeps its own listeners, probably including one that leads to a game-over from NotifyUserTimeOutAndCrash.

I'll turn the lambdas into named methods so OnDestroy can remove them. In WinConditionManager's OnDestroy I'll remove its three listeners. I'll also switch the state machine to the empty state immediately, when one exists, because leaving the active win state is what drops that state's own listeners. Unsubscribing at the manager alone wouldn't be enough.

The ad helper objects need DontDestroyOnLoad. Otherwise they would be torn down along with the scene, and they have to keep forwarding native callbacks.

The test launches the game, plays a level, grabs Caution, and resets the loop. It then fires start level, game start, timeout-crash and pause. It should pin down that Data.GameOverTimes stays 0 and Caution stays inactive.